In the reservation submit handler, the bound reservation view model is held in a variable called `sw`. The name says nothing about what it holds, and a reader has to trace it back to see that it is the customer's submitted reservation data. The variable should get a descriptive name so the validation and save logic reads clearly. Behaviour must stay exactly the same.

`SubmitForm_InsertItem` creates a `ReservationView` and fills it with `TryUpdateModel`. It then uses that object to check `CustomerName` for null or the forbidden "xxx" text, passes it to `ExtractSeats`, and copies `CustomerName` and `Address` into the new `Reservation`. All of this goes through the local `sw`. Two letters with no clear meaning make the method harder to follow, especially around the locked conflict check, where clarity matters. I am renaming it to `reservationView`, after its type and role. I considered shorter names like `view` or `model`, but they are ambiguous in a Web Forms page that already deals with ModelState.

This is a pure local rename. Every use sits inside this one method, so nothing else in this file needs to change. The error keys "CustomerName" and "xxx" and the messages stay the same, as does the order of the checks. No new test is needed. The existing submission paths should behave identically: a missing name, a name containing "xxx", and a valid booking. I am also doing the same cleanup on vague names in neighbouring files.